Several request-building methods in the sync server-access code, and in the RestFs resources code, assign a freshly built request object to a local variable only to return or pass it on the next line. This adds noise to simple factory methods. Tidy these up so the intent reads directly, with no change in behaviour.

The factory methods here, such as the one building a RestFsDataRequest from blobId and downloadUri and CreateRequestForCreateUser, build an object into a local named request and then return it straight away. The local does nothing: nothing else reads it, sets properties on it or logs it between creation and return. The same pattern shows up in the RestFs resource code, where a RestFsRequest is stored in requestForRequest just to be handed to HttpClient.Get. Static analysis or a reader both flag these as needless temporaries.

I will return the object initializer expression directly and inline the empty RestFsRequest into the Get call. The argument checks stay ahead of the return, and the initializer values stay exactly as they are, so the produced objects are identical. I am not changing any signatures or types. Because this is a pure refactor, the existing tests should pass unchanged. If more coverage is wanted, a test can assert that the returned request carries the given BlobId and DownloadUri and that the create-user body is "{}".